The dispatch detail page builds its whole layout in code, yet it still relies on XAML compilation and XAML-generated fields, and it takes its list row template from a separate loader object wired with back-references to the page. Please make the page stand fully on its own in code, so that it builds and shows its dispatch rows correctly without any XAML.

The page already has a private InitializeComponent that builds everything in code, but it is still marked for XAML compilation. Its labels, list, frame, activity indicator and popup come from generated partial fields. The public constructor only calls InitializeComponent. The ListView row template comes from a DispatchItemTemplate instance. That instance receives root = this and a parentValues array holding the template, lstDisp, contentStack, rootLayout and the page. This couples the page to an outside type that reaches back into its layout. Once the XAML side is dropped, the generated fields disappear. So I declare title1, cart, par_name, billdate, of1 through of10, narration, lstDisp, nocart, activityIndicator and popup on the class itself, and I remove the attribute. BookDetail gets the same treatment.

I also drop that public constructor. I still need to check that whatever constructs the page still runs the code-built InitializeComponent. Otherwise the page comes up blank. For the rows, I build the DataTemplate inside the page, keep it in a field and assign it before adding lstDisp to contentStack. This is simpler than passing the page's internals into another object through an object array. A test should open the page and confirm the labels are filled and each dispatch item renders a row.